When a driver's salary settlement is saved, the "total in" figure entered for it is not kept. Reading the settlement back by its report ID does not return that figure, nor the other total fields. Totals such as 900 should be stored and come back formatted to two decimals, so settlements stay accurate and auditable.

The test saves a DriverSalaryEntity that is linked to a report through RelationPKID, then reads it back with FindByRelationPKId. At present it checks fields such as DriverPercentID and State but never the totals. The entity in the test does not set TotalIn at all. The reader mapping in the drivers DAL fills PactIds, PactNos and RelationPKID but not TotalIn, TotalBaoZhangOut or TotalSalaryOut, so these come back empty even where a column exists. I will map all three from the reader with string.Concat, the same way as the neighbouring fields. The save side and the query both still need a look, to be sure the value is written and that the columns are selected.

In the test I will set TotalIn to "900" and assert that the saved entity reads back "900.00". That pins down two things: the value survives the round trip, and it comes back as a decimal column formatted to two places, not as the raw input text. A string column would echo "900", so the assertion would fail if storage were not numeric.